The CPM column in the customer cost report is wrong. It shows values a million times too small, because cost is divided by impressions times a thousand. It should show cost per thousand impressions: total cost times 1000, divided by total impressions. Customers read this figure to judge ad spend, so it needs to be correct.

The aggregate query builds `cpm` as SUM(A.cost)/(SUM(A.impression)*1000). This divides by the impression total times 1000 instead of multiplying the cost by 1000. The result is the per-impression cost divided by 1000, which is off by a factor of a million from a true CPM. The neighbouring `totalCPC` expression has the right shape, cost over clicks behind a zero guard, so the fix is only in the arithmetic. I'll rewrite it as SUM(A.cost)*1000/SUM(A.impression). Multiplying first should also lose less precision if the engine does integer or truncated division, though that depends on the column types of `cost`, which I still need to check.

The IFNULL(...)!=0 guard stays as it is. Zero or NULL impressions still give 0, so no division by zero is introduced. A test should compare a known row set against the expected value. For example, cost 5 over 2000 impressions should give a `cpm` of 2.5. It should also confirm that zero impressions still give 0. Any code that rescales `cpm` after the query still needs a look, so the value isn't adjusted twice.